In the combined parameters bag, the local that holds the command-line result of a keyed lookup is named as if it were a plain value. It is actually a bag entry, sitting beside an XML `values` list. Rename it so readers don't confuse the two, with no behavior change.

In `TryConsumeKeyed`, I first ask `myCommandLineParametersBag` for the keyed aliases and store the result in `cmdLineValue`. I then always consume the XML side through `myEntries.TryConsume`, so an overridden XML setting is not reported as unused. If the command-line result is non-null it wins. Otherwise I wrap the XML values in an `XmlParametersBagEntry`, or return null when there are none. The problem is only naming. `cmdLineValue` holds an `IParametersBagEntry`, not a value, and it sits next to `values`, which really is a collection of raw XML values. That makes the precedence logic read as if two like things were being compared.

I rename it to `commandLineEntry`. This matches its type and the method's return type, and I leave the ordering untouched. The XML consume must still happen before the early return, or the unused-parameter reporting changes. Existing tests that check command-line precedence over XML and that overridden XML keys count as consumed should keep passing. No new test is needed for a rename.